The clipboard entries for copying adjustments no longer line up with the names the core variant declares, so this part does not build. The lens entry in particular refers to the lens revision under a name the variant does not use. Copying and pasting lens settings should carry the lens revision along with the lens under the variant's own property name.

Today the lens clipboard entry reads the revision from the source property set and writes it to the target layer using nameof(ICoreVariant.LensRevisionId). The variant interface spells that member LensRevisionID, so the nameof does not resolve. Even if it did, the key string would differ in case from the property the variant exposes, and the revision would probably not be found or set. The fix is to use nameof(ICoreVariant.LensRevisionID) in both the read in the copy path and the SetValue in the paste path. That keeps the compiler checking the name, which is better than a literal string that would fall out of step without warning. Other entries in this batch move to the core's current names as well, though some of them switch from nameof to string literals.

The behaviour around the revision does not change. It still has no default flag of its own and is written alongside LensId whenever lensIdDefault is false or the values did not come from a property set. A test should copy lens settings from one variant and paste them onto another, then check that the target's LensRevisionID equals the source's. It should also check that a pasted default lens leaves the revision untouched.